When a player taps the hint button without enough coins, the shop opens but the game does not record that the player ran short of coins. Because of that, such a player is not treated as someone the discount offer is meant for. After a quarter hour online, the next level start should show the Discount view.

Today GameView.OnBtnHintClicked compares the player's coins with HintCoin(). If they fall short, it pushes a ShopContext with IAPFrom.other and returns without giving a hint. Nothing is recorded about the shortfall, so GameData.IsCoinTipUser, which presumably gates the discount offer, stays false for these players. Before the shop push I set GameData.IsCoinTipUser = true. That is the one place where we know the player lacked coins, so it seems better than inferring the shortfall later from the coin balance. It probably persists under PUZZLEBOX_COINTIP_USER, so the Saved helper in the test suite has to clear that key, and also PUZZLEBOX_LAST_DISCOUNTVIEW_SHOWTIME. Otherwise state would leak between tests.

The test sets up Tangram progress and starts level 1 of Tangram. It lets frames run, then calls OnBtnHintClicked and asserts that the Shop is on top. Next, through reflection, it sets GameData's private mOnlineSaved to LocalGlobalSetting.DISCOUNT_INTERVAL_TIME. It then starts level 2 and expects Discount on top. It restores mOnlineSaved in a finally block so the online time does not leak into other tests.